When FreeResources releases the renderer's graphics resources, it disposes every shader it has cached. Those shaders are shared content, so other users can still be holding them and end up with dead objects. FreeResources should dispose only what the renderer itself owns, such as atlas images. Shared shaders should be released through content management instead.

Right now FreeResources walks renderListByShader and calls s.Shader.Dispose() on each entry. It then goes through each entry's RenderListByAtlas and disposes atlas images, keeping the lists so they can be reused. The shader is not owned by this cache. It comes from content loading and may still be in use elsewhere, so disposing it here is wrong. The content manager already keeps a list of graphics content, images and shaders, which its Dispose releases. The fix is to let that path own shader lifetime and drop the Dispose call here. I also update the summary comment so it no longer says shaders are disposed.

For that to hold, the content side must track shaders reliably. At the moment entries are added when a lookup happens, in GetContentData, and not when content is actually loaded. I move tracking to the point after a successful load, using AddLoadedContent. A test should check that FreeResources leaves a shader usable, and that ContentManager Dispose still releases it.